The home page code-behind carries small pieces of clutter that make it harder to read. Several bind methods create an empty DataSet and then replace it immediately with the result of a data call. An exception message gets a redundant ToString(). The newsletter welcome-mail builder is called GetBody1, which tells a reader nothing, and the same meaningless name shows up in other pages for unrelated mails. I want this page tidied so each variable is declared where it gets its value and the mail builder's name says what it builds. Behaviour must not change.

Right now BindAllActiveBannerForFrontEnd, BindTop5ActiveTestimonialByDisplayOnHome, BindTop25ActiveClientLogoByDisplayOnHome and BindTop3ActiveUpcomingForumSessionsByDisplayOnHome all begin with `new DataSet()` and then overwrite it with whatever the data object returns. That first allocation is thrown away each time. In the forum-sessions method the declaration sits above a long comment and the session-flag setup, so the variable lives for many lines before it is assigned. The subscribe handler's catch builds its message with ex.Message.ToString(), which is already a string. The footer subscription mail calls GetBody1(). Other pages also have a GetBody1, or a GetBody paired with a GetBody1, that build entirely different mails, so the name carries no meaning.

I plan to declare each DataSet right where the data call assigns it. For the forum method that means moving the declaration down next to SelectTop3ActiveUpcomingForumSessionsByDisplayOnHome and leaving the comments about table order and session flags where they are. Because the empty DataSet was never read before the reassignment, dropping it changes nothing. One consequence is that a data method returning null would fail at ds.Tables either way. I will keep the existing Tables.Count and Rows.Count checks exactly as they are and not add null guards, since that would go beyond a tidy-up. I will remove the ToString() on ex.Message. I will rename GetBody1 here to GetWelcomeMailBody, because the subject line is "Thank you for signing up to our newsletter" and the XML comment already describes it as the welcome mail's nested-table layout. I considered a single shared name across pages, but the bodies differ, so each page gets a name for its own mail. On the other pages that means GetAdminMailBody and GetUserMailBody on the contact page and GetThankYouMailBody on the newsletter thank-you page. The comment on the contact page that mentions GetBody and GetBody1 also has to be updated so it does not point at names that no longer exist.

The methods are private, so renaming them should only affect their own call sites. Even so, I should search the project for any remaining GetBody1 or GetBody references, including markup or reflection-style lookups, before assuming nothing else uses them. The similar ToString() removals on other pages, such as AllEnquiryType, MetaTitle and FileNameCustomerDP, only apply where those values are already strings. I need to check that for each one, because a non-string would change the assignment.

The edits are behaviour-preserving, so the main check is that the page still compiles and renders the banner, testimonial, client-logo and forum sections from the same data. A useful test subscribes through the footer and confirms the welcome mail body and subject are unchanged. Another forces an exception in the subscribe handler and confirms litMsg still shows "Error : " followed by the message.